The code that draws the placeholder cross over a missing image calls MoveTo with two separate coordinates, but the drawing context probably only accepts a point there. Make the cross-drawing code use a consistent point-based call so it builds and still draws both diagonals inside the box.

When an image box is drawn as a placeholder, the code sets the line width to half of w, then strokes two diagonals. Each stroke starts with a MoveTo that takes two doubles and ends with a LineTo that takes a PointD. The mismatch likely means MoveTo on layout.Source has no two-double overload, or that the point form is what the project uses. Either way, the calls should be uniform. The smallest fix is to wrap the existing expressions in new PointD, matching the LineTo calls right beside them. I prefer that to adding a two-argument overload elsewhere.

The coordinates stay exactly the same. They are inset by 1.2 times w horizontally and 1.2 times h vertically. The comment explains that Top minus and Bottom plus keep the cross inside the box when Top is greater than Bottom. A test should check that both diagonals still run from corner to opposite inset corner, and that the save and RestoreDepth pairing stays intact.